The combo selector tests are untidy. Finding the inner label goes through a generic control-enumeration helper, while the inner combo already has its own lookup. A nested test-only class is public for no reason. One assertion requires that initialising the labeled combo with a string initial value throws InvalidCastException, which ties the test to behaviour it should not be fixing. I want consistent lookup helpers, tighter visibility and only assertions that matter, so these tests stay readable and less brittle.

The test class already has InnerCombo, which pulls the single ComboBox out of a control's Controls. For the label, though, two tests call a separate Controls helper that casts the collection to IEnumerable<Control> and then filters with OfType<Label>().Single(). That is a second way of doing the same lookup. I'll add an InnerLabel helper shaped like InnerCombo. Control.Controls can be filtered with OfType directly, so the cast helper serves no purpose once all three call sites use InnerLabel, and I'll delete it. The MinimumWidth checks after LockComboSize(60, 60) and UnlockComboSize stay as they are, with 60 and 45 plus the label width. Only how the label is found changes.

The nested Source class exists only for the tests. Making it private sealed makes that explicit. It still needs a look that no code outside this class refers to it, and that anything binding to its Value property only needs the public property, not a public class.

In the error-handling test I'm dropping the assertion that Initialize(Items(), "2") throws InvalidCastException. The SelectedValue = 2L check already covers the cast failure, and the string-argument case probably describes an implementation detail of Initialize rather than a contract I want this test to enforce. The other checks stay: the ArgumentException from LockComboSize(80, 60), with its message prefix taken from the resource, plus the width checks. The label-visibility test also keeps its assertions on Titre and ShowLabel unchanged.